The `FindFile` extension methods on `Project` name their receiver parameter `crmOrganization`, even though it is a project. Anyone reading these helpers, or hovering over them in an IDE, is misled about what the object is. The parameter should carry a name that matches its type, with no change in behaviour.

Each `FindFile` overload extends `Project` but calls its `this` parameter `crmOrganization`. The non-generic overload returns null for `Guid.Empty` and otherwise takes the first file with a matching `CrmId`. The generic overload filters with `OfType<T>` and, as its doc comment says, still searches for an empty Guid. The `CrmFileType` overload matches on both `CrmId` and `FileType`. The wrong name is probably left over from copying the code from elsewhere. It costs nothing at runtime, but it confuses readers. I rename the parameter to `project` in all three and change every reference in the bodies. The `Guid.Empty` early return, the `OfType<T>` filter and the predicates stay as they are.

A companion `ProjectExtensions` in another file has similar overloads, plus one taking a `Type`, and the same misnaming, so I rename it there too to keep the two consistent. Because this is an extension receiver, callers never write the parameter name, so no call sites need to change. Any caller that passes it by name would still need a look, though that is unlikely. Existing tests should keep passing unchanged. Nothing new needs pinning down beyond the current empty-Guid behaviour of each overload.